Every read of the host Excel application goes through an explicit cast, ((Excel._Application)Basis.ExcelApp), which makes simple calls like ActiveCell, Hwnd, Workbooks or Version noisy. The aim is to reach the application object directly through Basis.ExcelApp, with behaviour left as it is.

In this form, ReadActiveCell and btnInsert_Click each get the active cell by casting Basis.ExcelApp to Excel._Application first. The same cast appears in the ribbon and startup code: when logging Version and ProductCode, when checking and adding Workbooks, when reading VBE, and when passing Hwnd to dialogs. The cast seems to be there because ExcelApp is, or once was, typed loosely. Plan: make ExcelApp itself strongly typed so the members resolve directly, then remove the cast at every call site. Once ActiveCell comes straight from the property, these two form methods only lose the cast.

How Basis.ExcelApp is declared still needs a look. If its type does not expose ActiveCell, Hwnd, Workbooks, VBE and the others, the calls will not compile. It matters most when Basis.IsET is true, because then the same typed reference has to work under the ET host. The null-conditional on VBE has to stay. A test should check that ReadActiveCell still fills txtId from an existing formula and does nothing when the cell has no formula.